The visitor validation checks cast each RawVisitor to SimpleEntity every time they need its Id, in the create, update and delete-with-active-visit checks. This clutters the code and hides which member is actually used. Please make these checks read the visitor's Id directly. The behaviour should stay the same: the same lookups, the same errors and the same validation logging.

Right now AssertCanCreateVisitor, AssertCanUpdateVisitor and the check that rejects deleting a visitor with an active visit all write ((SimpleEntity)visitor).Id. They use it for the lookup in _connector.VisitorModule.Visitors.Get, for the comparison against each visit's "IDVisitor" value, and for building EntityAlreadyExistsError, EntityDoesNotExistError and DeleteActiveVisitError. The parameter is already a RawVisitor. If RawVisitor exposes Id directly, probably through SimpleEntity, the casts do nothing except add noise. If the type doesn't expose it, a plain cast would throw at runtime and would not fail quietly. I still need to confirm that RawVisitor.Id is the same member and not a hiding redeclaration, because a `new` Id would make visitor.Id return something different from what the cast returns.

The same cleanup is going into the person translation code, which drops the IDictionary casts on person.Data, and into the fingerprint check, which drops the `as Dictionary<Guid, string>` casts. So this is one consistent sweep, and I am not adding a helper. Every site should read visitor.Id, and nothing else in the checks changes. A test should pin down three things. Creating a visitor whose Id already exists throws a ValidationException carrying EntityAlreadyExistsError. Updating a visitor with an unknown Id throws EntityDoesNotExistError. Deleting a visitor that is referenced by a visit's IDVisitor throws DeleteActiveVisitError with both ids. Each case should also log through _log.Validation.